The data-access classes each give their per-call query dictionary a different terse, meaningless name (cns, cnt, clm, cou, crd, cpu). That makes them hard to read and compare. The dictionary that carries a call's query or parameters should use one consistent, descriptive name across these classes.

In GST_PrimaryAuthorisedSignatory_DALC the private field cns is the dictionary that collects a call's parameters. Each call replaces it with a fresh dictionary. It receives the @p_queryname entry naming forGetDataGST_PrimaryAuthorisedSignatoryList and is then handed to da.FillDataset. Sibling classes keep the same kind of dictionary under other opaque names: clm, cou, crd and cpu. Nobody reading one class can tell that these fields serve the same purpose. I am renaming each of them to LstQuery so the role reads the same everywhere. This is a pure rename. Changing the shared base class or the field's lifetime would be a bigger change than the problem calls for.

I leave the second field, cnt, alone. It probably holds something else, and I should check its uses before touching it. Every reference in the method has to follow the rename: the assignment, the SetParameter call and the FillDataset argument. The same applies in each other class, including comments that name the old field. No behaviour should change, so the existing tests should pass as they do now. The key check is that the build compiles and FillDataset still receives the @p_queryname entry.